The event-buy child UI class uses throwaway local names such as `text`, `flag` and `num`. In the package-refresh code, `text` holds the layout prefix, `flag` marks whether the one-time package has already been bought, and `num` is the 1-based reward slot number. In `Start`, another `text` holds the dynamic UI suffix. These names make the UI-name building hard to follow and easy to misread during maintenance. I want the locals renamed to say what they hold, in the project's usual prefix style. Behaviour and every generated UI element name must stay exactly the same.

Today `Start` stores the suffix "_total" in a local called `text`. It uses that value to look up "popup_total_event_Panel(Clone)" plus the suffix. It also passes it to `AddDynamicUI` as the index argument, or uses it in `SetPopupChildID` when the panel already exists. Further down, the package refresh uses a second local, also named `text`. That one holds either "first_event" or "start_event", chosen by whether `cash.lstItem` is non-null and has five or more entries. `flag` records whether `dicBuyPackageOnlyOneItem` has the shop item with a count above zero, and it drives `SetUIButtonEnabled`. `num` is `i + 1` inside the five-slot loop. Two unrelated locals share the name `text`, and `flag` and `num` carry no meaning. A reader has to trace each one back to its assignment to understand the `SbString` calls.

The need is readability, not a behaviour fix. The surrounding code already uses Hungarian-style prefixes: `iItemIndex`, `iItemCount`, `cShopControl`, `m_strCountry`, `strIcon`. So I am renaming to match: `strIndex` for the suffix, because `AddDynamicUI` takes it as an index string; `bBought` for the purchase check; `strLayout` for the layout prefix; and `iSlot` for the 1-based slot. I considered pulling the repeated `SbString(strLayout, "_reward", iSlot, prefix)` into a local per iteration. That would also cut noise, but it changes how often the names are built and widens the edit. I want a change that is trivially reviewable as a pure rename, so I am keeping every call in place.

The main risk is changing a value while renaming. Every `SbString` call has to keep its arguments in the same order: "btn_" before the layout and "_element" after it, the slot number before `prefix`, and the literal fragments such as "_element_USD", "_reward_name" and "_reward_count" untouched. The `ActiveUI` call that hides slots past the reward count has to keep comparing the slot number with `cash.lstItem.Count` using the same strict greater-than. The slot numbering must stay 1-based while `cash.lstItem` is indexed with the 0-based `i`. Mixing up `i` and `iSlot` during the edit would silently shift rewards by one slot.

The two `text` locals sit in different methods, so renaming them separately is safe. I still need to check that `strIndex`, `strLayout`, `bBought` and `iSlot` do not collide with fields or other locals in this class or its base `CChildUI`. Shadowing a field would compile but could mislead the next reader. Both the etc and group branches of the item-type switch use the slot number for "slot_sprite_etc", "etc_equip_parts_set" and "etc_equip_parts". They have to be updated together so neither branch keeps a stale reference. I will leave the comments as they are, since they describe behaviour that does not change.

Nothing outside this file should need to change, because only locals are renamed. No method signature, field or event-handler string such as "EH_btn_Buy", "EH_btn_PressItemDetail" or "EH_btn_ReleaseItemDetail" is touched. Those handlers are probably looked up by name, so keeping them byte-identical matters.

A test should pin down that the generated UI names and values are identical. It needs a package with fewer than five rewards and one with five or more. For each case it should record the names passed to `ActiveUI`, `EditUILabelText`, `EditUISprite`, `SetUIData` and the button-link calls, then compare them against the previous behaviour. It should also check that the buy button is disabled exactly when the one-time record has a positive count. In `Start`, it should confirm that the same panel name is used both when the panel is missing and when it already exists.